The next-weapon and previous-weapon keys are swapped: pressing "next weapon" cycles backwards through the weapon slots, and "previous weapon" cycles forwards. Each key should move in the direction its name says, while the mouse wheel keeps working as it does today.

In the player input requester, the PreviousWeapon button shares a branch with an upward mouse wheel and calls itemSelectionSystem.EquipNextWeapon. NextWeapon shares a branch with a downward wheel and calls EquipPreviousWeapon. A comment even records this crossing as if it were intended. The wheel directions are probably right, so I keep them. I swap only the two button controls between the branches and drop the misleading comment. I keep the if/else-if ordering, so only one weapon change happens per frame, and if both are triggered at once, the "next" branch still wins.

The test should own three slots: slot 1, the rifle in slot 2, and a bought minigun in slot 3 that is currently drawn. Pressing next must wrap from slot 3 to slot 1, which pins the wrap-around. The test then waits until slot 1's weapon is drawn, since a switch made mid-draw is probably not reliable. Pressing previous from slot 1 must wrap back to slot 3. I use Q and X for next and previous, assuming the test key bindings map them that way. That assumption still needs a check.